The start-up step that moves settings from the old app-data folder writes the old folder name, the old and new option file names and the new folder name as literal strings. The same names are probably needed wherever settings are read, so they should live in one shared place. That way the migration and the rest of the client cannot drift apart, and a future rename needs one edit. The migration's behaviour must not change.

At start-up the code builds the settings path from the old folder name "IRONCADCLOUD". If that folder exists, it renames "ICCOptions.dat" inside it to "SynergyOptions.dat" and then renames the folder to "IRONCADSYNERGY". The option file goes first because its path is built inside the old folder, and the FolderExists check keeps later starts from doing anything. All four names are string literals here. Code that later opens the option file probably spells the same names again, so one typo or a partial rename would leave the migration writing a file that nothing reads. ICServerInfo already holds server and login state, so I plan to put the names there as APPDATA_FOLDER_NAME_OLD, APPDATA_FOLDER_NAME, OPTION_FILE_NAME_OLD and OPTION_FILE_NAME. I will still need to check that its values match the literals exactly and that other readers of the option file switch to them too.

The order and the guard stay as they are. The folder-absent case still skips the step. A missing option file still leaves the folder rename in place. The using block also swaps the IronCAD2Types import for interop.ValvaVik, which is already imported, so I should check that nothing here still needs the removed namespace. A test should seed an old folder holding the old option file, run the start-up path, and expect the new folder with the new file name. A second start should then change nothing.